The main form reads the batch runner's archive name and processed files, and the three rate inputs, through accessor methods, while the rest of the code is moving to plain properties. The form should read these values through the same properties as the other callers, with no change in what happens when a batch runs or fails.

When RunBatch returns false, the form passes runner.ArchiveName() to GetContext().ShowError and returns. Otherwise it hands runner.ProcessedFiles() to importer.SetProcessedCodes before MarkUnmatchedDocuments. The importer's rates come from numericRateOne, numericRateTwo and numericRateThree via GetValue(). Elsewhere the same cleanup renames accessors, for example GetContext().GetTemporaryFiles() in place of arr() and AppServices.Instance in place of az. BatchRunner's accessors become the ArchiveName and ProcessedFiles properties, so these call sites have to follow or the form will not build. For the numeric boxes, Value is probably the control's own property, and GetValue was likely only a wrapper over it. I still need to check that it returns the same decimal.

I am only renaming at the call sites, so the order stays as it is. SetProcessedCodes must still run before MarkUnmatchedDocuments, as the comment says, and the failure path still shows the same text and returns result. I will search for other users of the old accessors. A test with RecordingContext should check two things: a failed batch records exactly the archive name as its one error, and a successful run gives the importer the runner's processed files before unmatched documents are marked.